Every clipboard wrapper routine reads and writes the "clipboard is open" state by casting the CClipboard pointer to a raw byte and touching its first byte. This is hard to read and breaks silently if the structure's layout changes. The create, destroy, open, close, empty and set-text routines also disagree on whether that byte is signed or unsigned. The open-state flag should be accessed by name and with one consistent type everywhere, and the clipboard behaviour should stay exactly the same.

Right now ClipboardCreate zeroes the object through an sbyte cast. ClipboardOpen stores 1 or 0 through an sbyte cast, depending on whether OpenClipboard returned 1, and then reads the value back as a byte. ClipboardDestroy, ClipboardSetText, ClipboardSetUnicodeText, ClipboardClose and ClipboardEmpty all check that first byte as a byte and bail out when it is zero. The only state the wrapper tracks is this flag, but nothing in the code says so. The meaning sits only in the comment in ClipboardSetText about "the first byte".

I want CClipboard to expose the flag as a named byte field, `opened`, and every routine should go through it. I'm picking byte over sbyte because the readers already compare unsigned and only 0 and 1 are ever stored. That way the single sbyte writes in Create and Open become byte writes, and the stored values don't change. I could keep the casts and wrap them in a helper, but that still hides the layout inside a pointer cast. A real field lets the compiler enforce the offset. The struct definition is in another file, so I need to check there that `opened` is the first member at offset 0, byte-sized, and that the struct's size hasn't changed for code that allocates it. I also need to update the ClipboardSetText comment so it no longer talks about the first byte.

Edge cases: Destroy on an object that never opened must still skip CloseClipboard. Open must still treat any return from OpenClipboard other than 1 as failure. A test should create a clipboard and confirm that set-text, empty and close all return false before open. It should then open it and confirm that empty and close are passed through to the Win32 calls. Finally it should check that destroying a never-opened object leaves a clipboard held elsewhere untouched.